The LiteDB event-log repository does not work for lookups. Getting a log by its id, listing all logs, and removing a log by id all fail or do nothing. Callers need to fetch, list and delete logs by the id text they receive.

ObterPorId runs FindOne with a predicate that calls x.Id.ToString() == id. LiteDB probably cannot turn that expression into a query on the stored ObjectId key, so the lookup fails. ObterTodos returns col.FindAll() from inside the using block. That sequence is lazy, so it only runs after the database has been disposed. Remover passes the raw id string to Delete. The key is stored as an ObjectId, so a string value never matches it. I will query by key with FindById, rebuilding the key with new ObjectId(id). I will use the same conversion in Remover so the two methods agree. An id string that is not valid will now throw from the ObjectId constructor instead of returning null. I also materialize FindAll with ToList before the database is disposed.

The same lazy FindAll pattern exists in the Service and ServiceConnection repositories, and I will fix it there too. My test will include one log, list it, fetch it by its id string, remove it, and then check that the list is empty. It will use a temp database path.